The test harness that auto-answers modal dialogs cannot yet drive the list screens or the Excel import. When a list opens, its S01F_DKL_* filter dialog is always answered with the configured button, and no test can set its fields first or look at the dialog afterwards. A file-open dialog is not answered at all, so an import test would hang. One failure inside the timer handler also breaks the loop for every other open form. Tests need to set filters, check the filter dialog's defaults, supply a file path or cancel, and see harness errors reported instead of hangs.

Today Clock_Tick walks Application.OpenForms every 50 ms and handles three kinds of form inline. A MessageBoxForm is answered from the Answers queue, or with "OK" when the queue is empty, and its text goes into Messages. A visible modal form whose name starts with "S01F_DKL_" gets FilterButton called through CallPrivate. A FormSearch gets a row picked from Picks, or is closed. Anything else is left alone, and that includes the common file dialog. So a test that presses Browse on the import panel would block forever. The filter branch is also all-or-nothing: the test controls which button is pressed but cannot put a value into _cboMaHang or _txtMaPhieu before the press, and it cannot check the defaults afterwards, such as the first of the month and today's date.

For the filter dialog I'll add a public FilterSetup action that runs on the form just before the button is called, plus a LastFilter field that records which dialog was answered. A callback is more general than a dictionary of field values, because the tests need to set typed properties on our own controls, like aaValueCode and aaText, and a lambda handles that directly. LastFilter lets a test read the dialog's fields after the list has opened. I'm also guarding f.Name with If(f.Name, ""), since a form with no name would otherwise throw on StartsWith.

For files I'll add FileToOpen. A file dialog shows up in OpenForms with the type full name "System.Windows.Forms.CommonDialog+DialogForm". I match on that name rather than the type because the type isn't public. The file name box is probably the ComboBox whose DropDownStyle is DropDown, and the buttons are found by their text with "&" stripped. If FileToOpen is set and the box exists, I type the path into it and press Open. Otherwise I press Cancel. FileToOpen is then cleared in both cases, so a second dialog cancels unless the test sets it again. That stops a stale path from being reused silently. Matching on the button text "Open" and "Cancel" ties the harness to English captions. That's acceptable in the test environment, but it's worth keeping in mind.

The loop body moves into a separate Answer(f) method, and each call is wrapped in Try/Catch. Right now an exception from reflection or from First() escapes the timer tick, and every other form stays unanswered. With the wrapper, the exception message goes into Messages with a "harness: " prefix and the offending form is closed. The test then fails on its Messages assertion with a readable cause instead of timing out. Closing the form is blunt, but it unblocks the modal loop, which is the main goal.

Reset has to clear FilterSetup and FileToOpen so that one test's setup can't leak into the next. I'll leave LastFilter alone there, since it only matters after a dialog has actually been answered. Separately, Voucher.CreateSaved should clear Messages first. The list tests create several vouchers and then assert that Messages is empty at the end, and the "saved" message from each save would otherwise pile up.

The tests should cover these cases. Opening each of the three lists answers the filter dialog, and its dates and blank item choice can be read through LastFilter. A FilterSetup on the item code or the voucher number narrows dtFind. Choosing btnBoQua_Click leaves the list hidden. The import test sets FileToOpen to a generated .xls file, checks that the sheets get listed, and expects no "harness:" entries in Messages.